Several local variables in the Jailer attack states have misleading names. The "Weapon" state machine is held in a variable called `stock`. The muzzle transform in FireVoidBlast is called `modelTransform`. The muzzle aim direction in FireVoidStream is called `high`. Anyone reading the code has to work out what these hold, and `modelTransform` is easy to confuse with the model's root transform. I want each of these locals to say what it holds, with behaviour left exactly as it is. The same cleanup is happening across the rest of the mod.

I see three spots with names that mislead. In SingularityCharging, the pattern-matched result of EntityStateMachine.FindByCustomName(body, "Weapon") is bound to `stock` and then tested with `is ChargeBroodOrb`. In FireVoidBlast, FindModelChild(muzzle) goes into `modelTransform`. That variable picks the fire origin and decides whether to re-aim toward JailerAim.GetAimPoint. The name suggests the character model's root, but it is the muzzle child. In FireVoidStream, the direction out-parameter from JailerAim.FromMuzzle is called `high`, which says nothing about it being the aim direction before Util.ApplySpread adds StreamSpread.

I'm giving each one a descriptive name: `weapon` for the state machine, `muzzleTransform` for the muzzle child, and `aimDirection` for the pre-spread direction. `muzzleTransform` also matches the name the Devastator-style charge and fire states are getting for their FindModelChild(muzzle) result, so the pattern reads the same everywhere. I'm not pulling this into a shared helper. The two sites use different fallbacks (the aim origin here, a 1.5-unit offset there), and a helper would be a behavioural refactor rather than a rename.

These are all method-local names, so callers and serialized fields are unaffected. I need to catch every use of each name: the null check, the position read, and the later `if (muzzleTransform)` guard around the half-metre aim-point check. I also need to make sure the new names don't shadow a field or parameter in those classes. A test would only confirm that the orb-charge check, the blast origin and direction, and the stream spread come out as before. Existing behaviour checks should pass unchanged, and a clean compile is the main signal.